In the old-prefs migration, the two rig levels read in reverse order are held in locals named theArm1 and theArm2. The names don't say which value is which. That makes the reversed index order easy to misread. They should describe their roles so the code reads correctly at a glance.

Today the migrator reads the rig-level pair from itsOldPrefs when it has at least two entries. It casts index 1 and index 0 to GameStatusArmament.enumArmamentRigLevel and passes them to SetRigLevel in that order. The comment already explains the reversal. Still, theArm1 and theArm2 suggest a simple first and second, which fights that comment. I'll rename them theCurrentRigLevel and theNextRigLevel. I'm taking these meanings from SetRigLevel's parameter order, so I should confirm them against its signature. Behaviour stays the same: same indices, same cast, same call order, same length guard.

The same cleanup is going through related classes. Misleading locals are being renamed there too, like itsUserData becoming theStatusHolder in the prefs migrator and tAction becoming tStatus in the status holder. Nothing else needs to change. A test, if added, should check that migrating a two-element prefs array passes element 1 as the first argument and element 0 as the second.